The offer Markdown serializer has the current format version, 2, hardcoded in three places: the newer-version check on read, front matter written on save, and the metadata built from parsed front matter. These can drift apart on the next format bump. They should follow one shared source of truth.

Right now OfferMarkdownSerializer rejects front matter whose SchemaVersion is greater than 2 with an OfferFormatException telling the user to update the app. FrontMatter.From stamps SchemaVersion = 2 when writing, and the reverse mapping also sets SchemaVersion = 2 on the OfferMetadata it returns. If someone bumps the format and misses one literal, the app can write version 3 files and then refuse to read them. Or it can accept version 3 but still label the offer as version 2. The same pattern shows up elsewhere: the backup manifest check compares against a hardcoded 1, and the scaled-decimal scales are magic numbers. So I'm pulling each of these onto a named constant, and here that is SchemaVersions.Current.

A constant per class is an alternative, but a shared SchemaVersions holder keeps the version findable in one place. Behaviour shouldn't change as long as Current equals 2, and I still need to confirm that. Tests should pin down three things. A document with SchemaVersion equal to Current parses. One with Current + 1 throws the "nowszej wersji" error. A round trip writes and yields Current.